Many helper calls in this module's container code go to routines with opaque names such as cri, crh and crz. One name covers unrelated jobs: crh alone stands for clearing, copying, inserting and uninitialized copying, depending on its arguments. That makes bounds checks, vector assignment and insertion hard to read and easy to call wrongly. The shared helpers are being given descriptive names across the project, so the call sites here need to follow and keep building. Behaviour must stay exactly the same: the same checks, the same copies, the same frees.

This part of the module holds iterator and range helpers for several small vector-like structures. Each keeps its element range as a begin pointer at offset 12 and an end pointer at offset 16. The iterator builders zero the output pair and run a check: begin must not exceed end, or for the indexed accessor, n must stay below the element count `(end - begin) >> 4`. When a check fails they call `cri()` and then write the container and pointer into the result. The assignment routine picks its path by element count. It clears, copies over existing storage, copies and then appends, or frees and reallocates. It calls `crh` with four different argument shapes and `crz` for the free.

The shared helpers are getting readable names project-wide. The no-argument `cri` becomes `ThrowOutOfRange`. `crz` becomes `FreeMemory`, which matches how other files already release blocks. In the assignment code, the `crh` overloads become `Clear`, `Copy` in its three-pointer and four-argument forms, `Insert` and `UninitializedCopy`. Once the definitions carry the new names, every call here that still uses an old name stops compiling. Worse, it could bind to a different `crh` overload that happens to fit the argument types. So I have to rename the call sites in this file too.

The main risk is overload resolution. `cri` has a `cri(uint)` form that allocates, which is now `AllocateMemory` in other files. The no-argument form is the throwing check, so only the empty-parameter calls here become `ThrowOutOfRange`. In the assignment routine I have to look at each `crh` call's arguments on their own. `crh(h)` with the container alone becomes `Clear`. The three-pointer copy over existing storage becomes `Copy`. The four-argument form that returns the new end pointer also becomes `Copy`. The call `crh(h, @is)` that guards the reallocation branch returns a bool and is probably the capacity-reserving routine. It is not part of this rename, so I leave it as `crh`. The forwarding wrappers that are themselves still named `crh` keep their names. Only their bodies change: one forwards to `Insert` with a default `me` value, and the other to `UninitializedCopy` with the allocator at offset 8.

I considered renaming the `crh`/`crj` methods defined in this file at the same time. That would ripple into callers I haven't checked, so I keep this change to call sites whose targets are being renamed. The definitions here can follow later once their roles are pinned down.

Semantics must not move. Every comparison stays as it is: `<=` for the begin/end checks, `>=` against the shifted count for indexing, and the `x > w` and `w > (value at offset 28) + x` offset checks. The order stays too: the output is zeroed before the check and filled after it. The free on the reallocation path still runs only when `w != 0`. I should also check whether any other file in the project still calls the no-argument `cri` or the old `crz`/`crh` names, since any it finds would either fail to compile or silently resolve to the wrong overload.

Tests should cover a few cases. An index equal to the element count must still raise the out-of-range error, and one just below it must return `begin + n * 16`. Assigning an empty source must clear the target. Assigning a source no longer than the current size must leave the end at `begin + count * 8`. A source longer than capacity must free the old block and rebuild from the source's range. A build that compiles cleanly is the first check, since a stale name fails there.